Several behaviours of the soil-improvement window have no UI tests. After running the layout and then the analysis from the plan tab, the window should move to the improvement tab and show a quick result on the plan tab. If the drawing lines picked as the site outline do not form a closed chain, the area should be refused with a single message and a note in the area panel, and no area should be recorded. Once the chain closes, the same lines should give the area. Saving a DXF sheet from the menu also needs coverage.

The test class already drives the main window through reflection: `Tikla` fires a named button on the plan control, `Yansima.Alan` reaches private fields, and `DiyalogSurucu` handles dialogs. It does this by checking `Application.OpenForms` against predicate/action rules and skipping forms it has already seen or that are not visible. Undo/redo and the report images are covered this way. The analysis hand-off, the open-outline rejection and the DXF sheet export are not, and each has ways of failing quietly that I want pinned down.

For the analysis test I start from `IceAktarilmisPencere`, run the layout with `yerlesimDugmesi1`, then clear the `hizliSonuc` label before pressing `yerlesimDugmesi2`. Without the clear, any leftover text would pass a "not empty" check. The analysis can raise watch findings, one `BekciFormu` each, so the driver gets a rule that closes every one of them. Otherwise the test blocks. The assertions are that `sekmeler` ends on index 2 and that the quick-result label now holds text.

For the outline I write a small DXF by hand into a `GeciciKullaniciKoku` folder. It has three LINE entities tracing three sides of a 20 by 10 rectangle, (0,0)→(20,0)→(20,10)→(0,10), so the chain stays open. I bind it in metres through `CizimiBagla`, select every drawing line and press `alanDugmesi5`. The driver records each message box's text and answers yes. I expect exactly one message, `Proje.Alan.Var` still false, and a non-empty `alanEtiketi8`. A single message matters because a second prompt would mean the rejection runs twice or falls through into another path.

For the positive half I read the same file again, append the closing side (0,10)→(0,0), rebind and reselect. I read it again instead of editing the bound drawing, so I know the first three lines are identical and only the closure differs. The drawing's line type comes from the `KazikTemelleri.Plan` namespace while the reader lives under `ZeminIyilestirme.Plan`. That pairing is unclear to me but it is what the drawing's line list accepts. The area should be exactly 200 m² and its source `AlanKaynagi.Cizimden`. Rebinding probably resets `SeciliDogrular`, but I fill it again either way so the test does not rely on that.

The DXF sheet is where I am stuck. I don't yet know which window the `dxfMenuOgesi` item opens: a save-file dialog, a custom options form, or something first. So for now that test logs rather than asserts. Its rule matches any form that is neither `MainForm` nor a message box, and it appends the form's type name and every control's type and text to a scratch file under /tmp. In the same spirit I temporarily log every open form and its visibility at the top of the driver's loop. That shows whether the dialog shows up in `OpenForms` at all or is skipped as invisible. The path `pafta.dxf` is already prepared for the real rule.

These diagnostic writes are scaffolding only. Once I know the dialog type, they must come out, both in this test and in `DiyalogSurucu`. They must be replaced by a rule that fills in `yol` and confirms. The test should then assert that the file exists and contains an ENTITIES section. Left in, the writes would fail on any machine without that folder and would slow every test that uses the driver.